The pool always hands out the first unused object from the start of its list. A freshly released object is handed straight back while later ones sit idle. Callers want objects handed out in turn, continuing after the last one given and wrapping round to the start. Null should still come back when every object is in use.

Today GetNextAvailable walks mPoolables from the front and marks the first object whose Used flag is false. If I take the first object and release it with MakeUnused, the next call returns that same object again, and the rest of the pool is rarely reached. I want a cursor: remember where the last hand-out happened and start the search just after it. I'll loop a full count of mPoolables from that offset, taking the index modulo Count so it wraps round. That way the "all in use gives null" behaviour stays.

I set mNext from poolable.Index + 1 rather than from the loop offset. That only works if Index matches the object's position in the list, which AddToPool probably ensures, but I need to check that. If mNext runs past the end, the modulo covers it. An empty pool never enters the loop, so there is no division by zero.

The existing test has to change. With three items, it should take the first and release it, then expect second, third, first, and finally null.